The operations purchase handlers for slots 14 through 22 are hard to read because their local variables have names that say nothing about what they hold. The incremented level is called `mynumber14`, `mynumber15` and so on. The loop counter is `his`. The local that holds the new `totalcapacity` sum is called `totalhrs`, although `totalhrs` is the name of a different stored value. Please give these locals names that match the values they carry. Game behaviour and saved data must not change, because anyone checking a purchase handler against the stored keys is misled today.

Each of these handlers does the same work. It reads `operationsLevelN` from PlayerPrefs, parses it as a BigInteger, adds one and writes it back as a decimal string. It then shows that string on `OperationsLevel[N]` and records a first-time flag keyed on the new level. Some slots also add the pre-click `operationsBenifitN` to `totalcapacity`. After that, the handler doubles `operationsPriceN`, hides `OperationsTransperntBox` entries 0 through 28, and shows only this slot's box. The logic is fine. The names are not: `mynumberN` hides that the value is the level, `his` is an unclear name for a plain index, and the local `totalhrs` invites confusion with the `totalhrs` key that other handlers update.

I'll rename `mynumberN` to `operationsLevelN`. The same methods already use `operationsPriceN` for the doubled price, so this makes each local share its key's name. I'll rename the `totalhrs` local to `totalcapacity` wherever it sums capacity. The comment in slot 15 currently explains that the local really holds `totalcapacity`, so I'll cut it down to the part that still matters: capacity is credited with the benefit from before this click. The loop counter becomes `i`, which is the usual name and matches the renamed discount loop elsewhere.

I considered going further. These handlers are nearly identical and could become one method that takes the slot index. That is a much larger and riskier change to purchase code, and it would mix a behaviour-sensitive restructuring into a cleanup. Here I'll only rename, so the review is easy and the result obviously behaves the same. Other GameManager parts are getting the same kind of local renames, so this keeps the files consistent.

Renaming in C# has scope hazards I need to check. The locals sit in separate branches, so reusing `totalcapacity` or `i` across slots should be fine. I still need to confirm that no enclosing scope in these methods already declares `i` or `totalcapacity`. Either would be a compile error, not a silent change. If `GameManager` has a field named `totalcapacity` or `operationsLevelN`, the new local would shadow it inside that branch. That only matters if the branch also uses the field, so I'll look. `operationsLevelN` differs in case from the `OperationsLevel` array, so they don't clash. The PlayerPrefs key strings stay exactly the same, which matters most, because changing one would orphan saved progress.

Nothing outside these locals needs to change. The key names, the loop bound of 29, the index of the box made visible, and the first-time flag keys built from the new level string all stay the same. The only edit beyond identifiers is the one comment in slot 15. I'll leave the other comments alone, including the note that the flag key is built after the increment.

A test should confirm that a purchase behaves the same before and after. For a sample slot, the stored level goes up by exactly one and appears unformatted on its label. Where the slot adds to capacity, `totalcapacity` grows by the benefit read before this click. The price doubles. Boxes 0 through 28 are all inactive except this slot's box. The flag for the newly reached level goes from 0 to 1 and is not set again on a repeat. A build that compiles cleanly is the main check for the scope concerns above.